The alarm-time lookup code in AlarmDataController is needlessly verbose. Each loop over alarmInfos names a loop variable only to copy it straight into a second local, and one loop also keeps a throwaway temporary for today's date. This clutter makes the methods harder to read and maintain. The wanted outcome is tidier loops that behave exactly as before: the same alarms chosen, the same computed times and the same log output.

Three methods loop over alarmInfos with a foreach variable called iter, then at once copy it into a local alarmInfo that the rest of the body uses. Two of them are the methods whose log messages say "GetCloseTime()", and the third logs "GetNextTime()". The copy adds nothing, because AlarmInfo is a reference type and the local is never reassigned. In the GetNextTime loop, aNow.Date is also stored in a temporary t that is used only once, to call AddHours.

The simplest fix is to name the foreach variable alarmInfo directly and drop the copy line. Then every later use of alarmInfo in the bodies keeps working with no other edits. Renaming the uses to iter instead would touch far more lines and give a less descriptive name. For t, I inline aNow.Date.AddHours(alarmInfo.hour) into the declaration of aTimeToday. DateTime is an immutable value type, so this gives the same value. In C# a foreach iteration variable cannot be assigned, so I need to confirm that none of these bodies assigns to alarmInfo. Each body only reads from it, so the new name compiles.

Nothing outside these loops has to change. Behaviour should stay identical. It is still worth running or testing the close-time and next-time lookups with an alarm earlier than now and one later than now. That checks that the same AlarmInfo is picked and that the tomorrow rollover after the Ticks comparison still happens.